The test base class cannot restart the game on top of the PlayerPrefs a previous run left behind: every start overwrites them. Tests that check lasting state, like a tutorial that should stay closed, cannot do so. Scenario tests also need a way to wait on slow game events without guessing a fixed time, and short ways to read components, object presence and coins.

Right now Start always writes the saved string to the prefs file, with spaces turned into newlines, and then boots through Program.Boot. A test that wants to reboot and see what the previous session persisted has no way to ask for that. The simplest fix is to let null mean "leave the file as it is" and keep the empty-string default meaning "fresh prefs". A separate method would duplicate the boot logic. Dispose still deletes the file, so nothing leaks between test classes.

For waiting, I add WaitFor. It runs "wait 1" in a loop until the condition holds or the seconds run out, 300 by default, then asserts on the condition. A timeout therefore fails clearly instead of hanging. I also add Get<T> over GameObject.Find, Shows for presence, and Coins reading MyCoins with -1 as the default. Get throws if the object is missing, which is acceptable in tests. A test should boot with null after closing the tutorial and confirm the tutorial is gone.